The record data container on the value side of each entry has been reshaped, and the encoder methods for sound, mesh-batch and link records still reach into it under the old member names. The project no longer builds. These methods read, dump and write Title, Artist, Track, Revision, the common link state and the rest. They need to pick up the same sections of record data through the container's current layout, so that output for these three record kinds stays the same as before. It also has to stay consistent with the other encoder files that are being moved over at the same time.

Each method in this part of RecordEncoder starts the same way. It sets up two WriteContext values, calls a begin or open routine on ServiceResolver, Emitter or BlockEncoder, and then takes a local copy of one typed section from info.Entries.Value. The sound methods take a SoundProfile, the mesh methods take a MeshBatch, and the link methods take a LinkSegment. Today they reach these through a nested Entries member with descriptive names: Sound, Mesh and Link. That nested member is what has changed. On the value side the container is now exposed as Table, and its sections, apart from Header, are named by number. The other files being updated make this plain: the link writer elsewhere now reads Table.Section15, the mesh writer reads Table.Section75, and the shader reader reads Table.Section62. So these methods simply point at members that no longer exist.

The fix is to resolve each local to the matching numbered section. SoundProfile becomes Table.Section71, MeshBatch becomes Table.Section75 and LinkSegment becomes Table.Section15. I choose these mappings by type. Section15 and Section75 already hold LinkSegment and MeshBatch in the sibling file, so reading the same slots here keeps every reader, dumper and writer of a record kind on one storage location. One detail is worth noting. The other file used the name MeshBatch for its mesh section, while this file used Mesh. Both now map to Section75, which probably means they were always the same storage under two names. That is worth a quick check when I touch the container definition.

I deliberately leave the key-side accesses alone. Other files move those from Entries to Slots, with names like Kappa, Lambda, Pads and Omega. This file only reads value-side sections, so Slots does not apply here, and mixing the two would compile against the wrong half of the entry. I also keep the surrounding bodies exactly as they are. The ServiceResolver.ReadText calls on Header.Title and Header.Artist stay, as does PrimitiveReader.ReadUInt16 for Track. The FeatureFlags.ReadCommon and WriteCommon calls on Header.Common stay, and so do the Release13 version branches. Only the section lookup changes, so the byte layout and the dump text should not move.

The mesh reader needs care. Its comment says a count above 50000 returns 0x40 before any array is sized. The dumper uses FeatureFlags.ExceedsLimit(FacHeader.Revision, 50000) for the same purpose. Those guards read Revision from whatever local they were given. If I pick the wrong section, the guard would check the wrong count, so the Section75 mapping has to be right in both the reader and the dumper. The same goes for the sound writer's extended-mode behaviour, where Album and Genre are also written earlier under codes 4 and 6. That path depends on Header coming from the right place.

Beyond this file, every other access to the old value-side names has to move as well. That includes Sound, Mesh, MeshBatch, Link, Header and Shading. Other hunks already switch Header and Shading, but I still need to search the whole project for leftovers. A single missed access breaks the build, and it could also sit in code under a conditional compile path.

Tests should round-trip one record of each kind, sound, mesh batch and link, through the read, dump and write methods. They should assert that the fields survive unchanged. For link records, that means covering versions on both sides of Release13. For mesh batches, a test should use a Revision just above 50000 and check that the 0x40 return and the skipped arrays still happen.